The level-building and camera code in the multiplayer pit scene is hard to read and maintain. Locals are declared in a block at the top of methods and assigned much later. Casts that the compiler does not need are scattered through the code. Single-use temporaries hide what a value actually is. The tilt trigger's collider size is read and written twice to set two axes. I want this code cleaned into plain, idiomatic C# with no change in behaviour: same hole placement, same collider size, same camera easing and snap, same GUI layout. The sibling tilt scripts should get the same treatment so they stay consistent.

Make in MultiPit builds one level. It picks a random size between 1.25 and 2.0 and instantiates the tilter. It sets the tilter's height from the boxed y, sizes its BoxCollider to (max-size)*2 on x and z, and picks pitPos within ±(max-size). It then instantiates the hole and the four cubes that surround it. Every local (tiltX, tiltZ, pitPos, hole, down, up, side1, side2) is declared at the top and assigned lines later. size and tilt use var. tilt also carries a redundant extra pair of parentheses around its cast. None of that affects behaviour, but it makes the method read like a register dump rather than a sequence of steps.

The collider sizing is the one spot that does more work than needed. It copies box.size, sets x from tiltX, and writes it back. Then it copies box.size again, sets z from tiltZ, and writes it back again. Both axes get the same expression. I plan to read box.size once, set x and z to (max-size)*2, and assign once. The end state is identical, because the second read only returned what the first write stored. The y component still comes from the original box.size, so that is unchanged. Dropping tiltX and tiltZ removes names that added nothing over the expression itself.

For the rest of Make, I declare each local with its explicit type where it is first assigned, and I make size a float and tilt a GameObject. I keep the extra parentheses out of the casts. The placement and scale arithmetic for down, up, side1 and side2 stays exactly as it is. Those formulas are what keep the hole as the only opening, and this is not the moment to touch them. The existing comments about the trigger margin and the four blocks stay next to the code they describe.

In Update, a holds the Lerp result only so it can be assigned to position.y, and I inline it. Inside the snap branch, j is set to pos+8 and then copied into position.y. Writing pos+8 directly is equivalent, assuming pos is an int as the int assignment implies. I am removing only that use of j. The int j declaration stays because other code in Update may still use it, and I need to check that before deciding whether it can go. The snap window conditions, below pos+8.05f and above pos+7.95f, are untouched.

OnGUI casts Screen.width-260 and Screen.width-150 to float before passing them to Rect. The int converts implicitly, so those casts can go. It also casts codeImage to Texture. That is probably redundant if the field is already a Texture or a subclass, and I need to confirm the field's declared type so the call still binds to DrawTexture. TiltPit has the same Make and Update shape, and it gets the identical cleanup. Its DestroyMe can lean on UnityEngine.Object's implicit bool and drop the casts there. In Tilt, the float casts around Inputs.GetAxis look unnecessary, assuming it returns float.

Since this is meant to be behaviour-neutral, a test should seed UnityEngine.Random and build a level through Make. It should then assert several things are the same as before:
- the collider size is (max-size)*2 on x and z, with y unchanged;
- pitPos is the same;
- all five pieces have the same positions and scales.
A second check should drive Update with a camera a little above pos+8 and confirm it eases down and snaps to exactly pos+8 once inside the 0.05 band. A screenshot or rect check on OnGUI would guard the label and texture layout.